In the data classes, the OrganisatieType and AdresId getters, along with a few similar ones, ignore the RecLoaded/Id 0 shortcut that getters like Naam use. So an edited value on a loaded or new record stays hidden behind the cached parent result set. They should return the backing field, like the other getters.

Right now the OrganisatieType getter goes straight to the parent result set. If QuickParentResultSet is null it calls FindSet, and then it reads the cached row. The AdresId getter calls CheckGetSel when no set is attached, and otherwise reads the set too. Neither one checks RecLoaded or Id == 0, so once a record sits in a result set, a value the setter just wrote is masked by the stale cached column until the object is reloaded. Naam already guards against this by returning the backing field for loaded or new records. I'll add the same guard at the top of both getters, so the fall-through paths only run for records that aren't loaded and aren't new.

I'm reusing the existing guard pattern instead of, say, updating the cached row in the setter. That keeps these getters consistent with their siblings and leaves the result set untouched. The same getters in the related classes (ReceptAfdrukken, CydetecSystemId, the printer and scanner ids) need the same guard, and the comments that describe the old gap need rewording. A test should load a record into a parent set, set OrganisatieType and AdresId, and expect the new values back. It should also check that a new Id 0 record returns its fields without calling FindSet, and that a non-loaded record still reads from the set.